The test covering scripted-install actions from older cores, which name their script by numeric id in action XML version 4, reaches into an internal converter type by reflection and only inspects the rewritten XML string. It is brittle against renames and does not show that a user importing such a template gets a working action. I want the test to go through the public template export and import path with a version-4 scripted install, and to confirm that the imported action ends up referring to the script by its GUID.

Right now the test creates an unattended install script with POSInstallScript.Create, which gives both a numeric scriptId and a guid. It then builds an action XML fragment by hand, finds the type named XMLFactory_ActionConverter by string through typeof(PAction).Assembly, invokes its getInstance method, casts the result to IXML_ActionConverter and calls ConvertActionXml. It asserts that the output holds the guid in scriptid and the old id in scriptidKickstart. That ties the test to a non-public type name and a method signature found by reflection, and it only checks string contents. Nothing here proves that template import uses this conversion or that the stored action ends up correct.

I'd rather drive the scenario the way a user meets it. I make a real template with a scripted install action through the test class's helpers, probably NewTemplate and NewAction, export it with PTemplate.ExportXml, and load the result into an XmlDocument. Then I make it look like it came from an older core: set the action's version attribute to "4" and replace its parameters with a scriptid holding the numeric id plus the kernel. Editing a genuine export keeps the rest of the envelope valid, which a hand-written template document might not.

Importing into the same core needs care. I rename the template by replacing its name with name + "-older" in the XML, expect ImportRet.Succeeded, and find the copy with GetAllTemplates by matching names that start with that prefix, using Single so a stray match fails loudly. GetActions on the copy should give exactly one action. I pass the same 3 that NewAction takes; what that argument means needs a look before I rely on it. System.Xml and System.Collections.Generic need using directives for the document and the password dictionary.

The assertion that matters is that the imported PAction's aScripted_install.pScriptLuid equals the guid. That pins the behaviour the user depends on: an old id-based reference resolves to the script's identity after import. I drop the scriptidKickstart check, because it describes the converter's intermediate output rather than the stored action.